In the data dictionary's catalogue of provider function parameters, the PROVIDER_FUNCTION_NAME column shows the parameter's source column name, not the name of the function the parameter belongs to. Rows therefore cannot be grouped or joined by function. The column should report the actual function name.

The code builds each catalogue row with SparseArray.CreateWithPooling, passing a width of 11 and the values in catalogue column order. For PROVIDER_FUNCTION_NAME it currently passes parameter.SourceColumnName, and the comment above says the column is filled from SourceColumnName. That is a column-level attribute of the parameter, not the function's identity. Consumers who read PROVIDER_FUNCTION_NAME as the function name get mismatched or duplicate values. The loop already has functionKey in scope, and its Key is the function's name. I will pass functionKey.Key in that slot and update the comment so it says the value comes from the function key. I will not add a new column, and the value count stays at 11, so the width check still holds.

A test should query the catalogue for a provider with several functions. It should assert that every parameter row's PROVIDER_FUNCTION_NAME equals its owning function's key and that FROM and TO still come from the parameter.